When an ISP download fails, the result label shows only the bare error text, with no sign that the download itself failed. A bad input file reports a generic bad-format message. Failure messages should clearly say the download failed, matching the device list, and should name an invalid Intel hex file as the cause.

Right now the result handler sets labelResult.Text in two failure branches. For ATBLLIB.INPUT_PARAMS_ERROR it uses the localized "Info_Files_BADFORMAT" string. For any other non-success code it uses the string looked up through CResult.GetInfoStringName(nRet). Neither says a download was attempted and failed. The device list view in the other file hard-codes an English "Download failed: " prefix, so the two screens word the same failure differently.

I'll put the localized "ISP_Download_Failed_Info" prefix in front of both messages here, and use the same prefix in the list view, so every failure reads the same and follows the language setting. For INPUT_PARAMS_ERROR I'll replace the generic bad-format text with an explicit note that the file is not a valid Intel hex file. For now that note is a fixed English literal after the prefix, so it won't be translated. I need to confirm that "ISP_Download_Failed_Info" exists in every string table and ends with a separator, because the text after it is joined on directly. A test should check that both failure branches start with that prefix and that buttonBack is still enabled afterward.